Reloading the linked work orders list piles up stale rows. Each load appends to whatever the collection already holds, so repeated refreshes (for example after an unmap) show duplicates. Loads also cannot be cancelled: an older, slower load can land after a newer one or after the view is cleaned up. The list should show only the latest load's results, and superseded or torn-down loads should not touch it.

Right now GetLinkedWorkOrders releases the current cancellation token and then uses a fresh default CancellationToken, which can never be cancelled. The catch only fires if the service itself throws OperationCanceledException. After the busy flag is removed, the rows are appended and nothing is cleared. RaiseOnRefreshComplete then runs on every path. Two overlapping calls therefore both append, and a call finishing after Cleanup still writes into the collection. I'll take the token from CreateCurrentCancelationToken instead. Judging by its name and the Cleanup wiring the comment mentions, it probably cancels the previous load's token, but I still need to confirm that in the base class. After the finally block, if the token is cancelled, I return early. That skips both the population and the refresh event, so a superseded load neither clears the newer load's rows nor recomputes the header count. Otherwise I call Clear() before adding, so a load replaces rather than appends. That includes an empty result, which now empties the list.

Tests should check three things. Two sequential loads leave only the second load's rows. A load cancelled by a newer call or by Cleanup neither modifies the collection nor raises the refresh-complete event. An empty successful load clears the list and still raises the event.